After losing a dungeon fight, the party sits out the revive countdown, and the countdown screen offers a quick revive. When the player has no Phoenix Feather and cannot afford its crystal price, this path has no coverage. The game should offer to revive for 5 crystals and then report "Not enough crystals to buy a Phoenix Feather.". It should send nothing and leave the role dead in the dungeon.

The existing tests in this class drive a GameSession through the UI. They enter a city with a tuned role, enter a dungeon, and wait for UI nodes by path and text. None of them covers the revive flow after a lost fight. I give the role 5 HP and 5 max HP through EnterCity's setup lambda, so dragging into the first enemy loses the fight. Confirming the LoseContent OK button should bring up CountDownUI with the countdown_revive content (12951), and there I click funcQuickRevive. With no feather in the bag, the MessageBox should ask "No Phoenix Feather in the bag: revive for 5 crystals?". Answering BtnYes with no crystals should show the not-enough-crystals message in UIMsgCenter.

The test needs to pin down the result as well as the messages. Nothing may be sent, so afterwards role.DungeonDead, read through Server.WithWorld, must still be true. Checking only the message text would not catch a revive that went through anyway. The revive handling probably needs work in other files so the countdown and the purchase prompt behave this way. That still needs a look.